Pressing Save on the position capture page does not run the document save routine. SaveAllPositionsAsync does not take part in the build at all, so the routine that syncs the target document, runs the custom-field, load-carrier and signature steps, and then closes the page with a "document saved" result cannot be reached. A manual save should first ask the person to confirm. Declining cancels the save. Automatic saves should go ahead without a prompt and skip those extra steps. The page should then close and report the outcome to its caller.

Right now the whole SaveAllPositionsAsync method is left out of the build, and nothing calls it. The method is meant to sync the target document's positions, decide an update mode, optionally run the custom fields, load carrier and signature steps, and finally pop the page and set a BelegErfasungResultMessage on _taskCompletionSource. Because it is left out, the page's save command has nothing real to call into. I want SaveBelegCommand to call SaveAllPositionsAsync(BelegSaveMode.Saving) directly.

The method was switched off because a few of its steps depend on members the project does not provide. As far as I can tell, the builder has no IsSollBelegExist and no RequestSollBelegPpsStueckliste, and there is no position-less RequestZielLagerplatz. Switching off the whole method over three calls is too much. I'll compile it again and leave out only those blocks: the target-existence check with its "not found" exclamation, and the parts-list plus target-location request together with its early return. The position-status sync after the SollBeleg null check stays where it is, so validation still sees synced data even when the target document is not there.

The method also names save modes that BelegSaveMode probably lacks here, Manually and Minimized. I'll map them onto the modes the command code uses. The manual case becomes Saving, and the reduced automatic case becomes AutoSaveIfRequired. I considered keeping GetSollBelegUpdateMode for the manual prompt. A plain yes/no through DialogService.ShowConfirmationDialogAsync with AppResources.ConfirmSaveBeleg is simpler, though, and it fits the existing Abort check. Yes maps to SollBelegUpdateMode.Auto and no maps to Abort, so the existing early return after the Abort check still cancels cleanly. Every other mode keeps using Auto without asking.

There are edge cases to check. When SollBeleg is null, the sync block is skipped entirely. In AutoSaveIfRequired the custom-field, load-carrier and signature steps must not run. The last argument of the result message is true exactly when the save was not a Saving one, so callers can tell an automatic close from a manual one. Any exception still ends in ShowError rather than escaping the command. The method also relies on small helpers from the same partial class, such as the in-save flag and the notification hooks. Those have to exist for it to compile, so I'll make sure they are present alongside it.

Tests should pin down a few things. Declining the confirmation leaves the page open and sets no result. Confirming a Saving run pops the page and sets the result with the non-manual flag false. An AutoSaveIfRequired run shows no dialog, skips the optional steps, and sets the flag true.